The crystal-to-piece trade popup and the piece-to-crystal trade popup are empty stubs, so neither trade works yet. Both should work. Each one must send a status change to the server and handle a failure the same way the heart and crystal payments already do.

Today SendHeartPayment does the whole main_status round trip itself. It shows the Indicator and calls CommunicationUtil.MainStatus. It sets the MainStatus on the cached ShanghaiStatus, and on ArgumentException it shows PopupUtil.CommunicationError and resets isPushButton. SendCrystalPayment has a near copy of this, except that it stops the indicator at the end and not at the start. The two new trade popups need the same sequence again. Copying it a third and fourth time would let these drift further apart, so I'm moving it into a protected SendStatusChange(param, onSuccess, onFailure) on the shared popup base class. The heart payment then just passes ConsumeStamina as onSuccess and the isPushButton reset as onFailure.

One detail: the helper reads UserDataUtil.GetShanghaiStatus() inside the callback, not a status fetched before the request. Probably that returns the same object, but this needs a look. In the crystal payment, the failure path now also stops the indicator first, which lines it up with the heart flow. Tests should check that a heart payment still consumes stamina. They should also check that a failure leaves the button usable again.